When a player beats the mode record but never enters a name for the leaderboard, the new best doesn't show up as the record on the next run. The displayed record should always reflect the best score reached in that mode, whether or not it was named.

Right now Start in GameLogicPipeline only uses recordKey ("Slicer_" plus the game type plus "ModeRecord") to check that the key exists. It then reads currentRecord from leaderboard slot 1, "1HScore" plus the game type. At game over, when recordBeaten is set, the score is written to recordKey. So whenever the player skips naming, slot 1 and recordKey drift apart, and Start ends up showing the stale slot 1 value. The fix is to read currentRecord from recordKey itself, since that is what game over saves. The alternative would be to also write slot 1 on every beat, but that would bypass the naming flow that owns the leaderboard.

The sibling mode scripts (Timed, OneCut, Arcade, Classic) use the same pattern, so they need the same change. OneCut reads with GetFloat, which probably ought to match however it writes. I'll also fix the comments that describe the old split. A test should beat the record, restart without entering a name, and check that the Record text shows the new score. An existing test that seeds only the leaderboard now also has to set recordKey.